The Webmaster (affiliate) explorer lists only email settings and affiliate percents. There is no way to see which players an affiliate has referred, or through which campaign. Operators also need to activate or deactivate an individual player's referral link from the explorer. Add a "Referring" section holding a "Referred players" report.

Today the explorer's `ReportTree` returns a flat array of two items: `WebmasterEmailSettingsDescriptor` and `AffiliatePercentsDescriptor`. The test opens the report through the tree path "Referring" → "Referred players", so the new descriptor has to sit inside a folder called "Referring". A third flat entry would not match that path. I'm wrapping it in `ReportFolder("Referring", new AffiliateReferredPlayersDescriptor())` after the existing two. This keeps their order and leaves room for more referring reports later, such as affiliate campaigns. I'm also reformatting the array across several lines, because one line would get too long.

The descriptor does the real work. It loads `GET_REVENUE_FROM_PLAYERS` with a GUID-list filter that is hidden. It carries activate and deactivate actions. The explorer itself only needs to place it in the tree.

The test should pin down four things:
- The filter holds exactly the explorer's affiliate GUID.
- Rows come back in player order, each showing its campaign and program.
- "Activate link" is disabled for an enabled link and enabled for a disabled one.
- "Deactivate link" works the other way round.